Mirroring a section that contains ties and the longitudinal bars inside them leaves the bars linked to the wrong parent. The same goes for flange and tee ties: the mirrored tie does not behave like a mirrored copy, and its inner bars get attached to an unrelated tie index. After a mirror, bars should belong to the tie they sit in, and ties should be treated consistently across rectangular, flange and tee parts. Without this, later editing, deleting or moving a tie does not carry its bars along.

In the mirror routines, each tie in a part is copied with AddTieToRecMirror, and then every bar whose InREC equals that tie's index ii is copied with AddBarsToTieMirror. The sixth argument of AddBarsToTieMirror is probably the tie the new bar belongs to. In the flange and tee branches it is Myglobals.RecBarsNumber, and in the earlier block near the top it is q, which is the bar's own index. Neither is the tie the bar is filtered on, so mirrored bars end up linked to an unrelated tie. I am passing ii in all three places so the parent matches the filter BarG[x].InREC == ii. I still need to confirm whether the mirrored bar should point at ii or at the index of the newly created tie. That depends on how AddBarsToTieMirror maps or remaps the value, so I should read its body before I settle on this.

The flange and tee calls to AddTieToRecMirror also pass 0 as the last argument, while the rest of the mirror flow passes 1. The rectangular path uses 1, and so does AddBarsToTieMirror. I read that flag as the "this is a mirror copy" mode, so I am setting it to 1 in both places to keep all three part types the same.

To test this, I would mirror a section that has a rectangular tie, a flange tie and a tee tie, each with a few bars. Every new bar's InREC should then name a tie that actually holds it, and moving or deleting a mirrored tie should take its bars with it. An edge case is a tie with no bars: the inner loop does not run, so only the flag change affects it.